When the pet is changed with CambiarMascota while the current one is still entering (the door is closing or the greeting is up), the old entrance keeps running. It shrinks the form and starts walking in the middle of the new pet's entrance, which cuts the new door and greeting short. A switch should stop the old entrance at once, in any phase, so the new pet gets its full door animation and greeting before it walks.

Today RunLoop only observes cancellation in the walking loop, through WaitForNextTickAsync(_cts.Token). The door loop's 50 ms delays and the 7500 ms greeting pause ignore it. So if CambiarMascota cancels during those phases, the old loop keeps going. It goes on decrementing _doorWidth, which the new entrance has just reset, and after the pause it sets Width and Height back to petSize and switches the clip to Walking while the new greeting should still be on screen. Worse, by then _cts is probably the new source, so the old loop reads the new token and keeps walking next to the new one. I capture the token once at the top of RunLoop and pass that same token to every wait. That ties each loop to its own cancellation, instead of whatever _cts holds later.

A cancelled Task.Delay throws, and those delays sit outside the try around the walking loop. So I still need to check how RunLoop's task is awaited or observed, to be sure the cancellation exception is handled quietly. A test should switch pets mid-entrance and assert that the walking state is reached no sooner than the full door time (25 steps of 50 ms) plus the 7.5 s greeting. That proves the first loop stopped at the switch and did not cut the new entrance short.